Tidy up some redundant code in the key-redefinition form, without changing behaviour. A few helpers store a computed value in a local only to return it on the next line. The firmware update button wraps its thread entry point in an explicit ThreadStart object when the method could be passed directly. This clutter makes the file harder to read. The helpers that read the device type and firmware version from an update file must return exactly what they return today. The update must still run off the UI thread, and a second click while it runs must still start nothing.

In getFileDeviceType I assemble a little-endian uint from four bytes at FILE_TYPE_INFO_OFFSET. Each byte is masked with 0x00ff and shifted by 0, 8, 16 and 24. The result goes into deviceType, which is then returned untouched. The firmware version helper does the same with verstring. It formats verMajor as hex, adds a dot, then formats verMinor as two-digit hex. The temporaries add nothing, so I return the expressions directly and leave the masks, shifts, offsets and format strings exactly as they are. The outputs cannot change.

For the update button, the guard on updateThread.IsAlive stays first, so a click during a running update still returns early. The only change is how the thread is built. Passing firmwareUpdateThread straight to the Thread constructor lets the compiler pick the ThreadStart overload. That needs firmwareUpdateThread to remain a parameterless void method. If it ever took an object parameter, the ParameterizedThreadStart overload would be chosen instead, so it is worth a quick check. I prefer this to keeping the explicit delegate or rewriting it as a lambda, because it is the least noise for the same behaviour.

Nothing else in this file depends on the removed locals. The same cleanup is happening elsewhere in the project, so this fits that pass. A test should feed a known byte array and pin getFileDeviceType's value, including a high byte that sets the top bit. It should also pin the version string, for example that a zero minor byte still prints as two digits.